Several parts of the LINQ helpers break on ordinary input. Rebuilding a filter expression that reads a static member, such as `DateTime.Today`, fails because the member has no target. Walking an expression's nodes yields a null for a static member, and for an invocation it never reaches the lambda being invoked. Creating editable parameters from several threads at once can corrupt the shared cache. A double-threaded `Visit` or `VisitFilter` loses a failure that happens in the handler or the query, and it can leave the worker thread running. The caller should get the original exception, and the worker should stop.

The visitor in `LinqFilterExtension` handles `MemberAccess` by always visiting `mEx.Expression`. For a static member like `DateTime.Today` that target is null, so the rebuild probably throws or produces a broken node. I still need to check what `Visit(null)` does. The `Nodes` walker has the same blind spot: its `MemberExpression` branch yields the target unconditionally, so a static member adds a null to the enumeration. Its `InvocationExpression` branch yields the arguments but never the invoked expression, so anything inside an invoked lambda is missed entirely.

For both null cases I will skip the target when it is null, right where it is read. I prefer that to making the visitor accept null in general, because it states the static-member case plainly and doesn't hide real nulls elsewhere. The invoked expression goes after the arguments. The test for this pins the node order for `() => Math.Abs(DateTime.Today.Year)`: MemberAccess, MemberAccess, Call, Lambda, with no null among them. It also checks that the rebuilt lambda compiles and returns this year. A second test builds an invocation of `x => 2 * x` inside a new lambda and expects the inner body among its nodes.

`EditableParameterExpression.CreateParameter` checks `ContainsKey` and then calls `Add` on a shared dictionary with no synchronisation. Two threads can both miss the key and both add it, which throws, or they can corrupt the dictionary's internals. I will put a lock around the lookup and insert. Switching to a concurrent dictionary would also work, but the lock keeps the field as it is, and the check-then-create step stays clearly atomic. That matters because callers rely on getting one instance per type and name. The test runs four tasks that each create 20000 names. Afterwards it asks twice for "3/19999" and expects the very same instance both times, so any lost or duplicated entry shows up.

The double-threaded path in `Visit` and `VisitFilter` hands each item to a worker and waits on `idleVisitor` before moving on. If the handler throws on the worker thread, nothing carries that exception back to the caller, and the loop may block on a signal that never comes. If the query's enumerator throws, the loop exits before `visitor.Finished = true` runs, so the worker stays parked forever. I will have the worker record its failure. The caller checks for it after each wait and again after the final wait, and rethrows it with `ExceptionDispatchInfo` so the caller sees the original type and stack. I won't wrap it in a generic exception, because callers should be able to catch the `ArgumentException` they caused. Setting `Finished` moves into a `finally` block, so the worker is released on every path.

There are some edge cases. An empty query still must not create a thread, and the final wait must still hold until the last item is done. The handler in the args class is read into a local before the call, so an unsubscribe between the null check and the call cannot leave it null. Both `Visit` and `VisitFilter` need the same treatment, since they share the pattern.

The failure test pins both directions. A handler that throws "visit broke" on the second item must surface as that `ArgumentException`, with that message, through both entry points. An iterator that yields two items and then throws "query broke" must surface as `InvalidOperationException`. The worker thread, captured from inside the handler, must then finish within 5000 ms of `Join`, which shows it really ended instead of waiting on its signal.